Several test classes each define their own private CyteRo analytics stub, and some also define their own purchase-provider stub. These copies drift apart: some record events and some discard them. Tests should share one analytics reporter that keeps what is reported, plus one shared purchase stub.

Today ScreensTests has a nested Analytics class implementing CyteRo, and Game holds one as its analytics field. PurchasesTests, AdsTests, PlayTests, ModelsTests and the two ScreensRest test classes each declare a near-identical stub. In the ScreensTests, PurchasesTests and AdsTests copies, report appends to an events list. In the others it does nothing. The ScreensRest classes also each carry an identical Iab purchase provider that returns StubPrefStoredPurchase. I plan a single test-level RecordingAnalytics, and a single StubPurchases, both in a new shared file.

In ScreensTests the change is small. I delete the nested class and type Game.analytics as RecordingAnalytics. Its events list keeps the same name and type, so any assertions that read game.analytics.events should still compile, though I should check them.

I'm choosing the recording variant over the no-op one everywhere. Tests that used the no-op stub only pay the small cost of collecting a list nobody reads.

PlayTests keeps its own nested Purchase class, and I need to confirm that it and the shared class names don't collide with anything else. A build of the whole test project plus a full test run should pin the change down.